After winning a battle with a helper, tapping through the result screen offers to send that helper a friend request. When the helper refuses, the player should see a message that the request cannot be made. After dismissing it, the player should still be able to leave the result screen and reach the lobby, with nothing blocking further taps.

The battle tests already cover winning with a helper through WinWithHelper, but nothing checks the path where the friend request is rejected. The test server keeps its helpers in a private others_ field on GameServer.Server. I can reach that field by reflection and set a refuse flag on every entry. That way the refusal comes from the server side, and the client sees it the way it would in real play, instead of me stubbing the dialog flow. How the server reads refuse still needs a look, to be sure it answers the friend request with the error the client shows.

The test should pin down three things. Tapping TouchPanel brings up RequestFriendDlg. Pressing Yes yields a DefaultOk dialog whose CommentLabel contains "フレンド申請ができません". After Ok, the player ends up in LOBBY_SCENE, where TouchPanel is no longer tappable. The last check is the important one: the concern is a result screen stuck after the error dialog closes. Each step is bounded by a 300-iteration RunUntil so a hang fails the test instead of stalling.